Ad hoc report filters offer the wrong conditions. Numeric and TIMESTAMP columns cannot use "is between (a,b)" or "is more than N days after today", while text columns are offered the days condition. Each column type should get only the conditions that make sense for it.

The enum comment and the enum's order set the rule for which condition goes with which column type. Text columns get everything before IsMultipleOf, and that range includes DaysBeyond. Numeric and TIMESTAMP columns get the values strictly below IsBetween or strictly above DaysBeyond, which shuts out both IsBetween and DaysBeyond. The "text only" marker above IsBetween matches that behaviour, and the behaviour is wrong.

I can't reorder the enum, because filters store the condition as its number, and moving members would change the meaning of saved filters. Instead I keep the order and fix the rule. Text takes the values before IsMultipleOf except DaysBeyond, so IsBetween stays available to text. Numbers and dates take the values up to and including IsBetween, and from DaysBeyond on. I'll move the section comments and the summary to match.

The same comparisons appear in the CheckColumnType validation and in the two drop-down builders. All three need the same inclusive bounds and the DaysBeyond exclusion. TIMESTAMP still rejects IsMultipleOf. Tests should pin down three cases: IsBetween passes on a non-text column, DaysBeyond passes on TIMESTAMP, and DaysBeyond warns on VARCHAR.